Some small properties in the Zeiterfassung data class carry needless clutter. IsWochensumme builds a temporary flag only to return it. The two capitalising getters call ToString() on a value that is already a string. I want these tidied so they read plainly, with exactly the same results as before, including for empty strings.

Right now IsWochensumme declares isWochensumme as false and then, after computing lastDayOfWeek, overwrites it with the comparison of lastDayOfWeek to tagesdatum. Only then does it return the flag, so the initial false does nothing. I can return the comparison directly. The lastDayOfWeek local stays, because it keeps the culture comment next to the call to DateTimeUtil.GetLastDayOfWeek with CultureInfo.CurrentCulture. In both capitalising getters, one of which reads anmerkung, Substring(0, 1) already yields a string, so the extra ToString() before ToUpper() is redundant and I drop it. This is a readability pass that fits the other small renames and inlined temporaries in the common utilities, not a fix for a bug.

The behaviour has to stay exactly as it is. The retVal.Length > 0 guard stays, so empty strings still skip Substring. ToUpper still uses the current culture. Tests should pin down that IsWochensumme is true only on the culture's last weekday and that an empty string, a single character, and a longer string capitalise as before.